The appointment booking flow can throw a null-reference error when the forms/agreements model has not been loaded, or when only one of its two lists (forms or agreements) is present. The exception gets swallowed, so the cart details are silently not saved. The flow should handle a missing model or a single missing list and still behave correctly.

Two checks can dereference null today. The outer check reads `_appointmentFormsAgreementsModel.FormsList` and `AgreementsList` without first checking that the model itself exists, so a null model throws straight away. The comment there already says a model with only one list set would throw and be swallowed by the catch. Deeper in, there is a guard that passes if either `FormsList` or `AgreementsList` is non-null. The code under it then calls `.Where(c => c.NoOnline == true)` on both lists, so if one of them is null that call throws. When that happens, `saveCartDetails()` never runs for a case that should reach it.

I'll add a null check on the model to the outer condition. It goes first, so the `&&` short-circuit stops before any member access. In the inner condition I'll guard each list on its own, inside its side of the `||`. That way a null forms list can't hide a `NoOnline` agreement, and the reverse too. I'm not making the inner guard stricter to require both lists. The outer branch already requires both, but other paths may reach this code with only one list, and I want either list alone to be able to trigger the save. Tests should cover a null model, each list being null by itself with a `NoOnline` item in the other list (the save should still happen), and both lists empty.